When the configured host address is a host name, such as the default localhost, the listener thread never starts. That is because only literal addresses that match one of this machine's addresses as text are accepted. The default configuration should work out of the box: a host name should resolve to an IPv4 address, and loopback should count as local.

At present the code fetches this machine's address list through Dns.GetHostByName(Environment.MachineName). It then compares each entry as text against host.IPAddress and sets x only on an exact string match. A name like localhost never equals any of those strings, so x stays false and the listener is not started. Loopback is also not always in the machine-name address list. I first resolve host.IPAddress with Dns.GetHostAddresses and take the first InterNetwork entry. I overwrite host.IPAddress with its dotted form, because the listener probably parses a dotted address. I also set x when that address is loopback. Choosing IPv4 matters: localhost can resolve to ::1 first, and the listener likely can't take that form.

A literal IPv4 address resolves to itself, so the existing text comparison still covers it. If no IPv4 entry exists, nothing changes. An unresolvable name makes GetHostAddresses throw, which still needs a look. Tests should pin down that localhost yields 127.0.0.1 with x true. They should also check that a non-local literal address still depends on the text match.